In WinPrompter's Apply method, the error codes returned by the two display-affinity requests sit in locals named e1 and e2. Those names say nothing about which request each error belongs to. That makes the status message that reports why capture exclusion failed harder to read and easier to get wrong when someone edits it. The locals should be named after the request they come from. Behaviour and message text must stay exactly as they are.

Apply first asks for WDA_EXCLUDEFROMCAPTURE and stores the read-back in keep, with its error in e1. Only if keep is neither WDA_EXCLUDEFROMCAPTURE nor WDA_MONITOR does it ask for WDA_MONITOR. That result goes into black and its error into e2, and e2 starts at 0. The switch over PrompterRules.CaptureFrom then builds the message, passing keep with e1 and black with e2 into Said. The value names keep and black already say which request they belong to, but the error names are just numbered. Pairing Said(keep, e1) against Said(black, e2) relies on remembering that order. I want the error names to follow the value names, so keepError and blackError. The variable then carries its meaning where it is used, and a comment is not needed for it.

This is a pure rename. The control flow, the skip condition, the 0 default for the second error and every string stay as they are. So existing tests on the Black and "refused both" messages should pass unchanged. If there is no test that feeds distinct errors for the two requests and checks that each shows up beside the right constant in the "refused both" text, that would be worth adding. It is the one place the names matter. Related changes in other files probably want a quick check that nothing there depends on the old local names, though locals should not leak out.